The optional tuning parameters of the method that spawns an AI car have misleading names: `downSpeed` sets the car's drift speed and `changeVal` sets its speed-after-drift percentage. Callers reading the signature cannot tell what these arguments control. The parameters should be named after the car properties they set, with no change in behaviour. A needless cast in the level-progress calculation should also be dropped.

CreateAICar takes two optional floats after `moveSpeed`. One is `downSpeed`, which only feeds `mCar.DriftSpeed` when it is greater than 0. The other is `changeVal`, which feeds `mCar.SpeedAfterDriftPercent` when it is at least 0, and it defaults to -1 so that 0 stays a valid value. The names describe nothing about these properties. I'm renaming them to `driftSpeed` and `speedAfterDriftPercent` to match the fields, and I'm keeping the same position, type, default and guard conditions. Positional callers are unaffected. Any call that passes these by name (`downSpeed:` or `changeVal:`) breaks, though, so I still need to search the project for named-argument uses and update them. This goes together with similar clarity renames elsewhere, such as `rotateStep` in UIMask and `posY` in UITips.

In the progress calculation, `totalLength` is declared float and is cast with `(float)` from `LevelTotalLength`. Dropping the cast compiles only if `LevelTotalLength` converts implicitly to float, so I need to confirm its type. If it is a double, removing the cast is a compile error rather than a cleanup. The result is still capped at 100 and floored. Since behaviour should be identical, a test should check that spawning with explicit drift values, and with 0 for the percent, still sets the car's properties exactly as before.